Three of the PDF exports in this class (the sales report, the zero/negative-quantity lines export, and the per-day report) each open with the same section: the chosen options, with a heading and a two-column table of label and value. Each export builds that section with its own copy of the same loop. The copies already differ in variable names, and any fix or layout tweak has to be made three times. The section should be built in one place so all three exports stay identical, with unchanged output and each export keeping its own fonts.

Today every one of the three exports takes the `opcjeWyboru` field and splits it on newlines. It uses the first line as the text of a Paragraph in the heading font. It then builds a two-column PdfPTable from the remaining lines, splitting each on a tab and adding the two parts as Phrases in the body font. The table and a Newline chunk go into the paragraph, which is added to the document, and then the document moves to a new page. The logic is the same everywhere. Only the names differ (`opcje`/`parstringi`, `un`/`zm`, `tabela1`/`tbl`/`tab_opcje`) and the fonts passed in (`Font`/`Font2` in two places, `czcionka`/`czcionkaWMV` in the other).

The need is plain duplication. Nothing is broken, but three copies of a formatting routine drift over time. The rest of this cleanup moves in the same direction: the page footer class `peh` now just derives from elnip's footer helper, and font registration is delegated to `elnip.Program.zarejestrujCzcionki`. So I want one private method on this class. It reads `opcjeWyboru` and takes the heading font and the text font as parameters. It returns the finished Paragraph, and each caller adds it and calls NewPage itself. Returning the paragraph, rather than passing the Document in and adding it inside, keeps the method free of knowledge about which document or writer the caller uses. The second export calls its document `document` and the others call it `pdf`. Taking the two fonts as parameters is required, because the exports use different font variables.

The awkward part is the locals the old blocks declared and later reused. In the per-day report, `tab_opcje` and `tresc1` are declared in the options block and reassigned further down. Once that block is gone, `tab_opcje` gets declared where the per-day table is created inside the loop. `tresc1` needs a bare declaration after NewPage so its later uses still compile. I have to check that nothing relies on the value lingering across loop iterations. In the zero/negative export, `tbl` was declared with the options table and then reassigned to the wide 11-column table. It now has to be declared at that point. In the first export, `tresc1` and `tabela1` are declared earlier and used after the section, so those declarations stay as they are.

On edge cases, I keep the behaviour exactly as it is. The method assumes at least a heading line, and every later line must contain a tab. A line without one, such as a trailing empty line from a final newline, makes `un[1]` throw, just as each copy does today. That is worth a separate look at how `opcjeWyboru` is assembled, but folding a fix in here would change three exports' output at once. I'd rather keep this purely structural.

Nothing outside the class needs to change for this. The helper reads an existing field and uses only iTextSharp types already used throughout the file. I'll give it a short summary comment saying it builds the options heading plus a table of the "label\tvalue" lines.

A test should pin down that each of the three exports produces the same options section as before. That means the heading text from the first line in the heading font, a two-column table with one row per remaining line, label and value in the body font, a trailing newline, and then a page break before the body. Comparing the extracted text of the first page before and after, for a typical options string, covers all three callers. A case with a single line, only the heading, should give an empty table and no exception.